Two gaps in the Android carousel renderer. When a carousel's ItemsSource is replaced, the pager should stay on the carousel's CurrentPosition instead of jumping elsewhere. When one renderer is handed another carousel, every page of the old carousel must go, even if it had several pages and was turned past the first. Otherwise the wrong page shows, or stale pages linger.

The renderer tests already cover turning pages, the position getting out of range, and a renderer taking on a new carousel. That last test used a carousel holding only "a", still on page 0, so it only ever expected "-0" before the new pages came in. Whether the renderer removes every page of the old element, or just the one it sees, is never tested. I make the first carousel hold "a" and "b" and turn it to position 1 before the swap. The expected log then reads "-0", "-1", "+0:x", "+1:y", "at 0", and the pager still follows the new carousel to page 1. The renderer's teardown of the old pages probably needs fixing to clear them all, whatever the current item is.

In the paging test, after the pager reaches (1, 1), I set a fresh three-item ItemsSource and check that pager.CurrentItem stays at 1. Rebuilding the adapter probably resets the pager to 0 today, so the renderer needs to reapply CurrentPosition once the pages for the new source are built. The out-of-range checks that come next clear the log first, so these steps don't disturb them.